DataPoint's internal helpers have one-letter names: d() for the "no point yet" factory, d(other) for coordinate equality, f() for conversion to PointF and h() for conversion to Point. Call sites in the drawing code are hard to read and easy to mix up. Give these helpers names that say what they do, with no change in behaviour.

DataPoint has four small internal helpers. The static d() returns a point with both coordinates NaN, and the instance d(DataPoint) returns true when the other point is non-null and has the same X and Y. f() converts to PointF by casting each coordinate to float. h() converts to Point by rounding with Math.Round and casting to int. Two different methods called d, one static and one instance, make call sites like firstPoint.d(lastPoint) next to DataPoint.d() confusing. I rename them CreateUndefined, SameAs, ToPointF and ToPoint. Each name matches its doc comment, and I leave the bodies alone so the NaN semantics, the null check and the rounding all stay the same.

Because these are internal, every caller inside the assembly has to move with them. That includes the array helper in this file that calls f() per element, the polar line building, the series point setup and closing-segment checks, the slice centre lookup and the axis point code. Other classes have their own methods named d or h, like the override d(int, int). I have to leave those untouched and check each edit against the receiver type. A successful build plus existing rendering tests should confirm there is no behaviour change.